The Android back button does not behave well when popups are stacked. Pressing back while a dialog such as an alert, confirm, input, selector, date picker, date range picker or web view sits on top of another popup should answer only that top dialog, so its awaiting call completes, and close only it. The popup underneath must stay open and unanswered. Back pressed while the loading overlay is shown should do nothing. The overlay belongs to whoever showed it and closes only when hidden.

The tests in this class already cover back-press behaviour that ends with no popups left and the main page on top. Stacked popups, and the loading overlay, are not pinned down yet. I need to check how the back handler picks which popup to act on. If it walks the whole stack, or dismisses without completing the top popup's task, the caller awaiting `App.Alert` or `App.Confirm` hangs. It can also dismiss the wrong page or leave the one under it answered. That part of the handler still needs a look.

I'm adding one theory that runs over every dialog kind instead of one fact per kind, because the rule is the same for each. Each case opens a `CorePopupViewPage` underneath, then the dialog, and waits until `Host.Popups.Count == 2`. Then it presses back. The top task must finish within five seconds. After a short settle delay, exactly one popup must remain, it must be the `CorePopupViewPage`, and its task must still be incomplete. That last check catches a handler that answers every popup in the stack. The web view case needs a URL, and the selector needs at least one option so it actually shows.

Loading gets its own fact. Back is pressed after `ShowLoading` returns, while the overlay is up. The `CoreLoadingPage` must survive it, and `HideLoading` must still clear the stack afterwards. This makes sure back never takes an overlay away from the code that owns it.